Saving a trained network does nothing: calling saveNetwork on the layered networks or on the Hopfield network writes no file, so the learned weights are lost when the program ends. I want each network to write an XML file named after its class into the current folder. Layered networks should record every layer with its size and each neuron's weights and threshold; the Hopfield network should record its weights and thresholds. Separately, inserting a layer at a given position leaves the network's layer counts stale, so the inserted layer is wrongly counted afterwards.

The method that inserts a layer at a position checks the index, throws "Chybny index vrstvy." if it is bad, and puts the layer into the layers list. It never touches nLayers or nWLayers, while code such as the feed-forward output loop iterates up to nLayers. After an insert, the counts therefore disagree with the list, and the last layer can be skipped. I will bump nLayers always and nWLayers only when the layer is not an inputLayer, which is probably what addLayer already does. That still needs a look so the two stay consistent.

For persistence, every saveNetwork body is empty. I'll put a protected saveLayers on the base network class that subclasses' saveNetwork can call. It names the file and root element after GetType().Name and writes one layer element per layer with a size attribute. For each neuron it writes a neuron element holding its weights. The threshold attribute is written only when the neuron is a feedForwardNeuron, since other neuron kinds such as position neurons have no threshold. Input layers probably return null from getNeurons, so I guard for that and emit just the size. I'll write numbers with XmlConvert so the output does not depend on the machine's culture, for example a decimal comma.

The Hopfield network is not built from layers, so it can't reuse saveLayers. Instead, I'll make the file creation (createXml) and the neuron writing (writeNeuron) internal static helpers, so hopfieldNetwork writes one neuron per input from its weight row and threshold. This keeps one XML format. createXml returns the writer with the root already open; disposing it in a using block closes the remaining elements. Tests should reload the file with XDocument and check the root name, the layer sizes, the weight values and the threshold's presence or absence. They should also check that inserting a layer updates NWLayers.